When a prompt comes over the game page and goes away again, such as the menu's password prompt after "Abbrechen", the game's keyboard entry stays hidden and the child can no longer type. A game page made without a view model should also open and close without failing.

Right now OnDisappearing hides UserInput and then sets the field to null for good. When the page appears again, OnAppearing only focuses UserInput if it is not null, so nothing comes back: the entry stays invisible and the view model loses its keyboard. To fix this I stop nulling the field. OnAppearing then makes UserInput visible again, hands it back to viewModel.CurrentKeyboard and focuses it. I don't want to rebuild the entry instead, because the field comes from the page's layout and the null checks in later handlers and Dispose still hold with a live reference.

The constructor I'm touching sets BindingContext but, probably in the parameterless path, never creates a view model. OnAppearing then touches viewModel.IsBusy. So I create a GameViewModel there. The item pages get matching null guards in their own files.

One test should open the menu over a running game, tap "Abbrechen", and check that the same entry is Game.CurrentKeyboard again. A second test should push each page built without a view model, tap its buttons, and pop back to ItemsPage.